Perimeter and arrangement builders disagree about which edge direction values mean "top", "bottom", "left" and "right". Some compare against X and Y, some against Left and Right, some against Top/Bottom, Up/Down, MX or X_Positive/X_Negative. The same model can produce a different perimeter, or none, depending on which builder reads it. Direction checks need one shared meaning: each edge on EdgeX or EdgeY points either the positive or the negative way along its axis. The column-circle corner builders must read corners in those same terms as the single-edge builders.

In this file, two methods turn an IColumnCircleModel with both EdgeX and EdgeY set into a corner perimeter. The first hands off to CreatePerimeterWithLocation. The second hands off to the Case34 variants: TopLeft, TopRight, BottomLeft and BottomRight. Today both methods compare the edge directions against EMathDirection.X and EMathDirection.Y. EdgeX X with EdgeY Y gives TopLeft/LeftTop. X/X gives RightTop/TopRight. Y/Y gives LeftBottom/BottomLeft. Y/X gives BottomRight/RightBottom. Any other pairing, or a missing edge, falls through to return null.

The trouble is that X and Y here are not a direction along an axis. They are just two labels. Other builders use different labels for the same idea. The wallend builder uses X and MX. Others use Left/Right, Top/Bottom, Up/Down or X_Positive/X_Negative. A model whose edge direction was set with one convention is then read wrongly by a builder that uses another. That is why I want a single two-valued meaning, Positive and Negative, used everywhere.

For the corners I have to keep them consistent with how the single-edge builders will read the same values. There, EdgeX Positive means top and EdgeX Negative means bottom. EdgeY Negative means left and EdgeY Positive means right. Top-left is then EdgeX Positive with EdgeY Negative. Top-right is Positive/Positive, bottom-left is Negative/Negative, and bottom-right is EdgeX Negative with EdgeY Positive. This matches the current X/Y pattern if X stands for Positive and Y for Negative. So the mapping is a straight substitution, and the four location pairs passed to the builders stay as they are.

I could add corner-specific enum members or keep X/Y as aliases. That would keep the split vocabulary alive, and a corner would then be described in different terms from the two edges it joins. Comparing each axis to Positive or Negative keeps corners as a plain combination of two edge checks. The same substitution has to happen in the other perimeter builders (circle, rectangle, wallend and inner-perimeter variants) and in the arrangement code that builds positions and directions. After that, the old enum members are probably unused and can be dropped, but every remaining reference still needs a look first. I also need to check any place that assigns Direction on EdgeX/EdgeY, such as model construction, UI or serialization. Data stored with the old values will otherwise no longer match any branch.

The edge cases stay as today. If either edge is null, the corner methods return null. A single-edge model goes to the edge builders, not here. The null checks are written in a different order in the lower two branches, which does not matter. The trailing comments "1/2", "3/4", "4/5", "6/7" reuse 4. That is unclear, but I am leaving it alone since it has no effect on behaviour.

A test should build a column-circle model for each of the four Positive/Negative combinations and check both methods. Each should pick the expected location pair, from TopLeft/LeftTop through BottomRight/RightBottom. It should also cover a model with only one edge and a model with neither, and expect null from both. Matching single-edge tests in the other builders would confirm that top, bottom, left and right now line up with the corners.